The repository class that reads and writes quotation detail lines (`EstimateDetail`) is called `PartUsageRecords`. The name hides what the class holds and does not match sibling classes like `EstimateRepository` and `PartNumberRepository`. Callers and tests should be able to find it under a name that follows the repository naming pattern.

Today `PartUsageRecords` is the data-access class for `EstimateDetail` rows. It provides CreateTable, SelectRecords (with Strict, Level, 親作業管理NO, 見積NO, 品番, 削除 filters), InsertRecords, UpdateRecords, DeleteRecords and the Validate* methods. The quotation form, the report printing code and several tests call it. Most of its neighbours are named after the entity plus "Repository", so this one stands out. It also looks like it tracks part usage, when it really holds quotation lines. I'm renaming it to `EstimateDetailRepository` and leaving its behaviour unchanged. I'm not adding an alias or wrapper under the old name, because that would keep two names in circulation.

Every call site moves to the new name: form load and save, the delete paths, tax and amount totals, report detail rows, and the tests. In this test the table setup and the detail insert both switch. It should still pin down that `PartNumberRepository.ValidateDelete` refuses with `RecordDependencyError` when a quotation line references the part. Any remaining references in files I haven't gone through still need a search.